Code written against the framework's message-code enum does not compile when it refers to error codes by names the enum lacks. Some callers use a handful of codes the enum does not define at all: licensor/DB-info failures, business-state errors, cooperative-statement errors and virtual-table modify failures. Many more call existing codes by other names, such as SYS00000, E99007 or MinValueExceded. Those callers should build and behave unchanged, with every name resolving to the same numeric code the framework already raises. Otherwise each call site needs hand-editing before it can move onto the framework.

The enum in BelriVel.Framework.Messages is the single list of numeric codes the framework raises. It is grouped by area: licensing around 1013–1015, databases starting at 68001, and Trust&Privacy at 99501 with GdprLogNotSentForMoreThanSevenDays. The codes caller code expects fall into two groups. Some are codes the enum simply does not have. The rest are codes it already has, but under a different name. Both groups stop callers from compiling.

For the missing ones, I add real members with explicit values. SaveLicensorsORetrieveDBInfo_generalError (1016) and CodMissingInfoAboutAppl (1017) continue the licensing run right after PasswordRequiredForApplicationAuthentication = 1015. The business-layer and cooperative-statement codes get their own block at the end: Errore3087 = 3087, WQError through ValidationFailed at 69054–69056, the Cooperative* and InvalidCooperative* codes at 70014–70019, ERR_001_NotValidatedOutputOption = 99022 and VirtualTableModifyError = 99035. Each but VirtualTableModifyError gets a short Italian comment, so the meaning is readable next to the number.

For names that are only different spellings, I use enum members initialised to the existing member, for example E99007 = STRING_FIELD_VALUE_TOO_LENGTH or MASTER_ROW_NOT_FOUND = MasterRowNotExists. I considered a translation table from foreign names to codes, looked up at runtime. That would not fix compilation, because the callers reference these names as enum members. An alias costs nothing at runtime, is checked by the compiler, and keeps the numeric value identical, so anything that logs, compares or serialises the number is unaffected. The same approach suits the character-set validator enum and the clause/reading-type enum, which need the same treatment.

Aliases share a value, and that has consequences. Enum.ToString and Enum.GetName on a shared value can return any of its names, so a message lookup or log that keys on the member name rather than the number may now print, say, SetObject instead of MasterRowNotExists. Enum.GetValues will also return duplicates. A switch over this enum cannot have two case labels for names with the same value, so a caller that switches on both an alias and its target will fail to compile. That is acceptable, because it surfaces at build time. I still need to check whether any existing code enumerates this enum or resolves message text by name; if it does, it should use the numeric value. I also need to check whether the new real codes need message text in the resources that back the other codes.

A numeric collision is the quiet risk. If one of the new explicit values such as 69054 or 70014 already belonged to another member, it would compile and silently become an alias. I need to search the enum for every new number before committing to it. The alias block can sit anywhere in the enum, but must reference only names that exist, such as Unknown, GENERIC_EXCEPTION and REPORT_PLUGIN_IS_INVALID.

A test should assert two things. First, each alias equals its intended target, covering one representative per field-validation family (precision, scale, sign, min/max). Second, each new code has exactly its stated number. A further check should verify that the distinct-name count for each new numeric value is one. That pins down that 1016, 1017, 3087, 69054–69056, 70014–70019, 99022 and 99035 did not land on an existing code.